On the level-status screen, pressing Up or Down to step past the first or last level can throw an out-of-range error, because the objective art is looked up directly by level number. It should wrap the same way the victory page does, where level 0 shows the last slot. Separately, tapping "Levelcontinue" twice quickly while the victory page is closing can run the continue action, and its payout, twice. It should only act while the victory page is actually showing.

In Update, both the UpArrow and DownArrow handlers change Levelselection.Selectedlevel and then index Levelobjectiveimg with Selectedlevel - 1. Nothing bounds that. Stepping down from level 1 gives index -1, and stepping past the end runs off the array. The comment already admits this only works inside the array's range. Showvictorypage is described as using a 25-level wrap where level 0 maps to the last slot. The simplest consistent fix is to use the same mapping here, (Selectedlevel + 24) % 25. It gives 24 for level 0 and 0 for level 1, and it stays non-negative for any level from -24 upward.

I'm not clamping Selectedlevel itself, because other code reads it and I don't want to change its meaning. Keeping the art lookup the same as Showvictorypage's is the least surprising choice. Checkeliminateimg and the Imageindex lookup into Eliminateimgsgrp may have the same range issue. I still need to look at them.

For the Levelcontinue tap, the handler calls Hidevictorypage and activates Completegroup. A second raycast hit before the page has gone runs the whole block again. Gating on Isvictoryshow ties the action to the page's visible state. This assumes Hidevictorypage clears that flag promptly, which I should confirm.

Tests should pin down three things. Level 0 shows the last objective sprite. Levels 1 through 25 show slots 0 through 24. Two taps on Levelcontinue in quick succession trigger the continue action and reward only once.